When a dragged player in the old drag system is released without landing on a target, the player itself lerps back to its drag start position. Other code cannot see which target, if any, the player is attached to. As a result, whatever coordinates the drag cannot decide what should happen on release. The aim is for the player to only report drag events and expose its current target, so the coordinating side decides what a release without a target means.

Right now OldDraggablePlayer stores attachedTarget privately and records dragStartPosition in OnBeginDrag. In OnEndDrag, if no target is attached, it calls Lerper.LerpTransform to send itself back to that position before raising OnDragEnd. This hardcodes one drop policy inside the draggable. Listeners receive OnDragEnd but cannot ask where the player ended up, because the target reference is private. I'll make the attached target a public property with a private setter, named AttachedTarget. NotifyAttached and NotifyUnattached stay as they are, including the check that only clears the target it was told about. I'll remove the start-position tracking and the snap-back from the player. I prefer this over adding a flag to toggle the snap-back, because the decision belongs with whoever listens to OnDragStart and OnDragEnd.

Listeners probably need to record the start position themselves on OnDragStart. On OnDragEnd they can then check AttachedTarget and lerp the player back if it is null. Those handlers, and anything else that relied on the automatic return, still need a look so that a drop without a target doesn't leave the player stranded. A test should check that a drop without a target returns the player through the listener. It should also check that AttachedTarget reflects attach and unattach, including that unattaching a different target leaves the current one in place.